The product-type switch that picks which image definition to show (RI, EC or OX) uses bare numbers 1, 2 and 3. The same numbers also appear in another view's switch. Readers must guess what each number means, and the two places can drift apart. The cases should be self-describing and share one definition, with no change in behaviour.

Right now the switch on convertedParam uses literal cases 1, 2 and 3. Case 1 shows iRIImageDefinition, case 2 shows iECImageDefinition and case 3 shows iOXImageDefinition. Each of those cases hides the other two images and dummyLayout. The comment above the switch mentions a fallback branch, and that branch handles any other value. A second view runs the same 1/2/3 mapping on productWriteValue to toggle riControl, ecControl and oxControl. Nothing ties the two sets of literals together, so the only link is memory.

I'll use named members of a shared SwitchDeviceType in the Mediators namespace in both switches, and add the matching using to both files. Comments at each case would not stop the two files from drifting apart. The case labels must stay compile-time constants that are still 1, 2 and 3. They must also be compatible with the switched value's type, which probably means int constants, or an enum if the parameter is already typed that way. The mapping must not shift, or a device would show the wrong image. I'll leave the fallback untouched. A test should pin down that each of the three values makes exactly its own image visible, and that an unknown value still falls through to the fallback.